Several places in the map controls cast values to types they already have: a null passed as a Brush, a node already typed as MindBaseNode, enum values compared as ints, a JSON result treated as string. These casts add noise and hide intent. They should go, with behaviour unchanged.

In this constructor, toolTipBtn is built with an empty Rect and a null explicitly cast to Brush. That cast only matters if VisualButton has another two-argument constructor whose second parameter could also take null. Otherwise it is just clutter. Before dropping it, I need to confirm that overload resolution for a bare null still picks the same constructor. If a second (Rect, reference-type) overload exists, the call becomes ambiguous or, worse, silently binds elsewhere. The build tells me which.

The same cleanup belongs in the related spots. The foreach variable is probably already a MindBaseNode, so the "as" cast adds nothing. Comparing the line type to MMLineType.Default works directly on the enum, without int casts. _contentImage only needs its cast if it is not already a BitmapSource. SerializeObject already returns string. No behaviour should change, so the existing tests only need to keep passing. Worth checking: the tooltip button is still created with a null brush, and line-type fallback to the map default still works.